The shell view model that switches between the menu, Analysis and Assessment screens no longer builds against the current model and domain-model libraries. The program-state enum, the capture-model exception kinds and the dialog enum have been renamed or moved there, and this file still uses the old names. Some names now also resolve in more than one namespace. The view model needs to compile again without any change in behaviour. Leaving Analysis or Assessment should still show the menu, and entering Analysis with every capture source disabled should still skip buffering and only log it.

Today the view model sets `ActiveScreenState` to the menu value of `TelnoRenProgramStateEnum` in three places: in the constructor before the session subscription, when Analysis asks to exit, and when Assessment asks to exit. The `ActiveScreenState` setter then compares against the same value to drive `MainMenu.IsShown` and to choose the menu branch of its switch. Before buffering starts on entering Analysis, `CheckCaptureSetup` runs inside a try block. A `CaptureModelExceptionType` is caught only when its kind means that no source is enabled. In that case the code logs at info level and returns without starting buffering.

The cause is outside this file. The lower layers have renamed these members: the program state's menu member is now `Menu`, and the "all sources disabled" kind is now `NoCaptureSourceEnabled`. The other files that change alongside show the same pattern, for example `AnalysisModeEnum.Live` becoming `Neutral`, `Capture` becoming `Buffering`, and `WaitDialogViewMode.Progress` becoming `Status`. They also bring in new namespaces that clash with existing ones, which is why the neighbouring view models add aliases for `ViewPort`, `SystemStateEnum` and `TelnoRenDialogsEnum`. So this file needs the same rename plus alias work. It is not a logic change.

For the names, I want explicit aliases instead of reshuffling or dropping imports. I alias `TelnoRenDialogsEnum` to the `MelraLin.MotionCatalyst.DomainModel` type, matching what the library view model does. I turn the plain import of the `Platform.Loc` namespace into an alias named `Loc`, so a type name inside it can't collide with one of the other imports. Fully qualifying every use would also work, but the sibling files already settled on aliases. I still need to check that every unqualified member of the `Loc` namespace this file used still resolves, or qualify those uses through the alias. I also need to confirm that no other `TelnoRenDialogsEnum` is intended anywhere in the file.

The exception filter is the edge case I care most about. If I mapped the kind to the wrong renamed member, the filter would stop matching. The "no source enabled" case would then escape the try block and probably break entry into Analysis, when it should only log and return. I also keep the order in the constructor as it is, with the menu state assigned before `SubCatchLog` subscribes to the session mode. Both setter side effects still run on every assignment, so `MainMenu.IsShown` and the cleared `FeedbackScreen.VideoImageControl` behave as before.

A test should pin down four things. A freshly built view model reports the `Menu` state with the main menu shown. The Analysis exit request returns to `Menu` and sends an `OpenSwingExplorerWindowMessage` with false. The Assessment exit request returns to `Menu`. And when `CheckCaptureSetup` throws `NoCaptureSourceEnabled`, entering Analysis doesn't start buffering and the exception doesn't escape.